The input handling here checks the primary mouse button with a bare literal 0. The same value is probably hard-coded in other scripts too. Mouse button checks should refer to one shared, named definition so the meaning is clear and changes stay consistent across the project.

This script calls Input.GetMouseButtonDown(0) in two places. The first is in the per-frame update, which pushes the Rigidbody2D with forceX on a click or any key. The second is in the contact handling, guarded by lastFrameAction so the jump and push happen at most once per frame. The literal 0 says nothing about intent, and other scripts probably repeat it. I want one named value that every script reads.

Since CameraController already handles mouse input, I'll put a public constant for the primary button there and reference it from both call sites here. I'm not adding a second constant local to this class, because that would just move the duplication. Behaviour stays the same as long as the constant equals 0. The other scripts that use raw mouse indices need the same update, which still needs a look. A check that the constant is 0 and that a click still triggers both the push and the contact action would pin this down.